The simulation wrapper class no longer builds against the current controller, exception-handling and simulation-info APIs. Other core classes have already moved to the consolidated names for the step delegate, the result logging handler, the exception-handling checks and the time-string accessor, but this class still calls the old ones. The wrapper should again subscribe to the controller's step notification, pass result queries through to the logging facility, decide about replacing export exceptions through the current exception-handling policy, and report the next simulation time. Its public methods and properties should keep their names and behaviour so callers are not affected.

This class is a thin facade over the simulation controller and the plant. In its constructor it wraps SimStep in a SimStepDelegate and assigns it to the controller's OnSimStep. All result access, including ResetResultsFile, ReturnResult, ReturnResultAsString, ReturnResultValues, GetResultsFile, GetFirstResultLines and ReturnResultTime, forwards one-to-one to simController.FilelogUserHandler. SimulationTimeTplus1 returns plant.Info.GetSimulationTimeTplus1(). The XML export's catch block asks ExceptionHandling.ShouldWeCatch whether to replace the exception with a generic message or rethrow it.

Those members have been renamed in the core. The sibling classes are moving to ExceptionHandling.StopOnException in place of AssertIsFalse, HandleException, ShouldThrow and CanThrow, and the controller now exposes its log handler as Logging. It calls Logging itself in its finally block, although the name it calls there, EWPm7UamGF, is unclear. The step delegate is now OnSimStepForward. The catch-or-rethrow query is ContinueOnWarning, and the info object offers TimeAsStringN. Until this class follows, the project does not compile.

The fix is to point each call site at its new name and change nothing else. I could add compatibility shims such as an OnSimStep property or a FilelogUserHandler alias on the controller. That would keep two spellings alive, and the other files are clearly dropping the old ones. Rewriting the facade to call the logging object directly is not needed either. For the export catch I use ContinueOnWarning, not StopOnException, because the branch here replaces the exception rather than throwing it. The "should we catch" sense matches "continue", and the else path still rethrows. I still need to check that ContinueOnWarning returns true in the same situations ShouldWeCatch did, or the export would start leaking raw exceptions. I also have to confirm that TimeAsStringN really yields the T+1 time string and not the current step's time, because the public property name promises T+1.

Some behaviour stays exactly as it is. ReturnResultValues still ignores the found flag and may return null. The rethrow path still uses the form that resets the stack trace. OnSimStepForward is assigned, not added to, just as OnSimStep was, so any earlier subscriber is replaced. The remaining step in the constructor, which wires setPause and setStop, does not change. Any other consumers of the old names elsewhere need a search, because further files are changing too.

Tests should check four things. Running the controller must invoke SimStep, which shows the subscription still works. ReturnResult, ReturnResultAsString and ReturnResultTime must return the same arrays and unit names as the logging object for a known component and result, and false for an unknown one. SimulationTimeTplus1 must match the expected next-step time text. A failing XML export must produce the generic message when the policy says to continue and rethrow the original exception otherwise.